The test harness that drives the app can sign in and wait for pages, but nothing more. The tests cannot wait for a piece of text to appear on screen, cannot answer a prompt or an alert, and cannot read the message a dialog shows. Sign-in is also unreliable: the login page runs its own lookup when it appears and can act on its fields before the test has filled them in. Device-list tests covering search, rename, unlink and similar flows need all of this to be reliable.

Today the harness's sign-in waits for the LoginPage, then on the main thread enters the user into field 1 and the password into field 2 and clicks login. The page, on appearing, looks up the stored user and signs in with whatever its entries hold. So the test can race with it, and the entries may be read before they are filled, or overwritten after. A real user reads the page before typing. The simplest fix is to wait briefly, 500 ms, before entering. Hooking into the page's appearing logic would tie the harness to view internals, so I'd rather not.

For the new tests I need three small helpers built on the existing WaitFor and OnMain. The first waits until Screen.Describe of Screen.Top contains a given text and returns the whole description, so callers can also assert on other content. The second waits for UserDialogs.Instance.Current to be a PromptConfig, answers it on the main thread (OK with the text, or Cancel when the text is null), and returns the prompt's message. The third takes the first entry in LinuxPlatform.OpenAlerts under a lock, since alerts are probably added from other threads, then calls AnswerAlert with accept and returns the message. This needs System.Linq and Acr.UserDialogs. The device-list tests should show that sign-in reliably reaches the list and that each dialog is found, answered and reports its message.